The online two-player job test stops too early. The second player attacks and then resigns at once, so nothing checks that their turn is sent. Nothing checks that the challenger's next turn starts from the board that turn left, or that a card played and then undone goes back into the hand and stays there once the turn is submitted. The test also never checks that the power-card panel appears on one's own turn, or that the two names sit on the right sides. These are the places where an online game could lose cards or state without anyone noticing. The job should cover them end to end.

Right now the test runs two turns. max opens the game, places a Knight from slot1, moves it, undoes the move, moves again, discards a card and submits. The comment on that submit says all three action points are spent, so no question is asked. lou then opens the game, sees the Knight at (2, 2), places a unit at (3, 2) and attacks. The Knight's CurrentHealth drops, and lou resigns without submitting. So lou's turn never reaches the server, and no turn ever starts from a board someone else left.

I want the match to run longer. lou submits after attacking. max then plays a third turn and must find the Knight's reduced health and both Knights where they were. In that turn max plays a card, undoes it, and checks that the hand is exactly what it was before. Then max makes one real action and submits. Only after that does lou resign. Once max has won, the hand should still equal the one captured before the undo, which proves the undo survived into the turn that was sent. The other job test, for hot seat, gets the same undo check and pins the drawable UIDs to 102 and 103. The two jobs should agree on this behaviour.

Submitting now happens three times, and the turns are not all alike. lou's turn and max's third turn probably leave action points unspent, so a Confirm(Clone) popup may ask first. I'll put the sequence in one helper, Submit. It taps SM_SubmitTurn, answers SM_OnYes only if a Confirm(Clone) exists, waits until UndoStackSize is positive and IsGameSubmiting is false, and then calls Leave. Keeping the old inline tap with a fixed expectation about the popup would break as soon as a turn left points over. A conditional answer handles both cases and keeps each step short.

To compare hands I'll add Hand(). It joins the UIDs from CurrentDeck.GetDrawableCards(), sorted, so draw order does not make equal hands look different. Asserting NotEqual right after playing the slot1 card makes sure the play actually changed something, so the later Equal is not vacuous. I also check that slot1 holds a CardView again, because the HUD has to show the card returning, not only the deck. A turn with no actions is probably not accepted, so after the undo max attacks from (2, 2) into (3, 2) before submitting.

Two checks cover the panel and the names. While max is on their own turn, the test asserts that HUD(Clone)/extraCards/anchor/carousel/ExtraCard(Clone) exists. When lou opens the game, it asserts that team1Label and team2Label read "max / lou". The health I compare in the third turn is the value read after lou's attack, captured just before lou submits. That way it checks what the server replayed, not a recomputation.

The test should pin down several things. The attacked Knight keeps its health across the handoff. "Knight/TEAM_1@(2, 2),Knight/TEAM_2@(3, 2)" appears in Units(). The hand is restored on undo. The restored hand is still there after the win. I also update the class comment so it tells the longer story.